The XModem serial transfer component now reports its file-transfer status with different enum values. The firmware flashing code in ServiceTool.Core still switches on the old status names, so it no longer builds against the component. Flashing must keep behaving as before: a cursor reset and message on failures, nothing on cancel, and progress reporting once 256 bytes have gone out.

The switch on xmodem.TransferStatus handles four cases. TooManyErrors resets the cursor and appends "< Too many errors." to StrBuildermain. Cancelled does nothing. Error resets the cursor and appends localized string "408". Transfering calls PacketSend(false) once BytesTransfered is at least 256. The status enum in the component now names these ERROR_COUNT_EXCEEDED, CANCELLED, NO_START and PACKET_SENT, so the old labels fail to compile. I am mapping each case to its counterpart rather than adding a default branch, because a default would hide statuses that should stay unhandled. I also update the comment that names the progress status.

One mapping needs care. The old generic Error becomes NO_START, which sounds narrower. If the component now raises other failure values, they would drop through silently and show no message, so I still need to check the full new enum. A test should drive each status and confirm the message text and cursor reset for both failure cases, no action on cancel, and that PacketSend(false) fires only at 256 bytes or more. Other callers of FileTransferStatus probably need the same renaming.